When the client connection waits for data, a peer that goes silent leaves the read loop blocked forever. The stop flag never gets checked, and a peer that closes the connection causes endless empty reads. The wait should end promptly in both cases.

Right now the loop calls networkStream.Read with no timeout. Read blocks until data arrives or the stream fails, so a silent peer keeps the thread stuck. RunTimer clears _shouldDo after 3000 ms, but that has no effect because the flag is only checked between reads. There is also a second problem: when the peer closes the connection, Read returns 0. Nothing handles that case, so the loop spins on zero-length reads until _shouldDo turns false. I'll set ReadTimeout to 3000 before the loop, which matches the timer's first tick. A timed-out read then throws into the existing catch (Exception) and the wait ends. I'll also break when Read returns 0.

After the loop I'll set the timeout back to Timeout.Infinite, so any other code that reads this stream keeps the blocking behaviour it probably expects. That reset only runs on a normal exit, though, not when the timeout exception fires. I still need to check whether the catch path should restore it too. A test should confirm that a silent peer ends the wait after about the timeout, and that a closed peer ends the loop at once instead of spinning.